The settings tests check the default and saved Unfuddle ticket priority against bare numbers such as 3 and 4. A reader cannot tell which priority these stand for. The tests should state the intended priority level by name, so their meaning is clear and stays in line with the priority definitions used elsewhere.

Right now the test that loads default settings asserts that UnfuddleDefaultTicketPriority equals 3. The later test that saves settings before starting Pop2TicketService sets that priority to 4. Both are magic numbers. The project already has a TicketPriority enumeration in the CyteVo.Pop2Ticket.Unfuddle namespace, and Normal and High are probably the levels these numbers mean. I should check its underlying values to be sure that casting Normal and High to int gives the same values the tests use now. If it doesn't, the default assertion would start failing for the wrong reason.

The setting itself stays an int, so I cast the enum members instead of changing the property type. That keeps the change inside the test file. The only other change there is a using directive for the Unfuddle namespace. The tests should still pin down that the loaded default is the Normal level and that a High value round-trips through Save, with the interval assertion of 60000 left as it is.